The race scene's HUD labels (current lap, time count, last lap time, position and bullets) use the default font and colour at every screen size, so they look out of place. They are also unreadable on small and very large screens. They should use the same width-appropriate fonts and orange tint as the menu text.

The race should also show an on-screen frame-rate readout. The track should have a water surface whose texture scrolls slowly. That way, a race shows its frame rate and a moving surface the way the real game does.

Today the scene builder makes each HUD label with a plain Text call and stores the result on HUDManager's fields (currentLap, timeCount, currentPos, bullets), while the LastLapTimeCount label is created and not stored. None of them gets any font or colour handling. The race section after Skidmarks goes straight to the PinataManager, with no frame-rate display and no water object.

For the labels I'll wrap each Text result in the same Tinted helper the menu uses. It attaches FontColor with the orange tint and the small and large fonts, then returns the same GUIText, so the manager fields can be assigned from it unchanged. Wrapping at the call site keeps Text itself generic. That matters because some text, such as the loading label, should stay untinted. The last-lap label has to be wrapped too, even though nothing keeps a reference to it. On mid-size screens the font is expected to stay null, and FontColor should cope with that.

For the race I'll add an "FPS" text near the bottom-left and attach FramesPerSecond to its object. The component needs a GUIText; a bare object should disable it and log "FramesPerSecond needs a GUIText component!". I'll also add a "Water" object at Radius with a height of -0.4, give it a MeshRenderer, and add TextureAnim with iSpeed 0.1 and dir 1 to scroll its texture. Tests should check three things: the readout shows "FPS: 30.00" at the test frame rate, the water's _MainTex y offset falls between -0.1 and -0.2 after one second, and the fonts and tint on tinted labels are correct.